In the enemy preview shown at the start of play, the method that sets the big tank icon's alpha has a meaningless numbered name, setAlpha2. Give it a name that says what it does, so readers can tell it apart from the general setAlpha helper.

In ShowEnemyBeginPlay, setAlpha takes an image and a single letter and dims that icon when the letter is missing from flowEnemy. The big tank icon is handled by a separate method, setAlpha2. It keeps the icon bright if either "T" or "H" appears in the waves. The "2" suffix says nothing about this. It reads like a second version of setAlpha rather than the one icon-specific case. I am renaming it to setAlphaBigTank. I am not folding it into setAlpha with extra parameters, because this is a naming cleanup and behaviour should stay as it is. The same kind of cleanup is being done for other vague names in the project, such as Fire2 and TypeText2.

The method is private to the class and is called once, in the list of setAlpha calls, so that call site needs updating too. I should still search the project for string-based references to setAlpha2, such as Invoke or SendMessage, even though such references are unlikely. The logic stays the same, so no new test is needed. A quick check should confirm that the big tank icon is still bright when the waves contain only "T", only "H", or both, and dimmed when they contain neither.